The multi-select popup form keeps a reference to its owning editor in a private field called `owner`. That name is the same as the constructor parameter, so the constructor has to write `this.owner = owner`, and the field does not follow the underscore-prefixed naming that the rest of the controls code probably uses. Rename the field to match that convention, with no change in behaviour, so the class reads consistently with its neighbours.

`FormMultiSelect` stores the `ButtonEditMultiSelect` it was opened for in a readonly field named `owner`. The constructor parameter has the same name, so the assignment needs the `this.` qualifier. The field is then read in `OnLoad`, where it sets the form's `Text` from `Caption` and subscribes to `SelectProperties.DataSourceChanged`. It is read again in `OnFormClosed` to unsubscribe, and in `BindData` to get the `MultiSelectProperties`. This is purely a naming issue. Nothing behaves incorrectly, but the name clash is easy to misread. It is also easy to mix up with the `Form.Owner` property, which differs only in case.

I'm renaming the field to `_Owner`, which probably matches the prefix style used for private fields elsewhere. With distinct names the constructor can assign without `this.`. I'm not renaming the parameter instead, because it is part of the public constructor signature, and keeping it as `owner` leaves callers untouched. The field is private, so nothing outside the class can break. Every read of it has to move to the new name: `OnLoad`, `OnFormClosed` and `BindData`. The subscribe and unsubscribe calls must stay paired on the same `SelectProperties` instance. Other private fields such as `filterPanel` and `grid` could be renamed to match, but I'm leaving them for now. The build is the main check. A quick manual open and close of the form should confirm the caption and data binding still work.